The settings-reading code is hard to follow because of misleading local names. The install-path object is called `you`. Each leading-zero test stores its result in a throwaway `flag` and then compares it to `true`. The helper copies the whole string into a char array only to look at its first character. The InstallPath and agent-registry code has similarly unclear names. Please make this code read plainly without changing how any setting is read, defaulted or logged.

In the settings constructor, the InstallPath instance is named `you`, which says nothing about what it holds. I'll call it `installPath`. The PoolingInterval and Language readers both assign `zeroHeadCheck(data)` to a `flag` and test `flag == true`. Calling the check directly in the `if` keeps the same branch: the value becomes "5000" or "2" and the same event-log message is written. Inside `zeroHeadCheck`, the input is turned into a char array only to read element zero. Indexing the string directly gives the same first-character test.

I have to keep the empty-string behaviour. Indexing an empty string still throws IndexOutOfRangeException, just as indexing the empty array did. The existing comment says Monitoring.start catches that and falls back to the default, so I'm not adding a length guard here; that would be a behaviour change, not a cleanup. I'll reword the comment to refer to `inputValue[0]`.

The same naming pass also covers other files. InstallPath's parameter is really a caller label that only goes into the error message, so `key` becomes `caller`. In OpapostSettings, `guiDataDir` and `UAC64` become `localMachine` and `agentKey`; the null-coalescing fallback between the Wow6432Node key and the SOFTWARE key stays as it is. A test should confirm that "0" and "05000" still yield the defaults, that a normal value passes through unchanged, and that an empty value still throws the same exception.